Two SCROLLBARINFO values that hold identical data never compare as equal, because the scroll bar rectangle comparison always fails. Equality should depend on the rectangle's contents, so equal structs compare equal and code that matches scroll bar info behaves correctly.

Both Compare overloads in SCROLLBARINFO, the instance one and the static one taking lhs and rhs, check rcScrollBar by casting each side to object and using ==. rcScrollBar is probably a RECT struct. If so, each cast boxes it into a new heap object, and == on object compares references. Two separate boxes are never the same reference, so that clause is always false, even when a struct is compared with itself. Every Compare call therefore returns false, and so, probably, does anything built on it, such as Equals or an equality operator.

The fix is to compare the rectangle by value with rcScrollBar.Equals(rhs.rcScrollBar) in both overloads. I avoid == because the rectangle type may not define that operator. I still need to check that the rectangle type's Equals compares fields and does not fall back to reference behaviour. A test should build two SCROLLBARINFO values with the same fields and expect them to be equal, then change one rectangle coordinate and expect them to differ.